The field that marks a lost level in GameManager is spelled isStarFailLevel, while its partner is isStartWinLevel. The same misspelling appears in GameManager2, GameManager3 and GameManager4. It reads like "star" rather than "start", and it breaks the pairing with the win flag. Rename it consistently in all four managers so the two flags match. Behaviour must not change.

Each manager keeps two private booleans to schedule the end-of-level scene. When time runs out, the update loop sets levelComplate and isStarFailLevel. When the hunt target is reached, it sets levelComplate and probably isStartWinLevel. Once waitTime falls to zero or below, the fail flag is cleared and FailedLevel is called, so the scene is requested only once. The level setup code resets both flags to false. The only problem is the name: "Star" instead of "Start". A reader might take it for something to do with star ratings, and it doesn't match isStartWinLevel beside it.

The field is private in GameManager and GameManager2 and has default access in the other managers, so a plain rename inside each class should be enough. I'll probably still search the project for isStarFailLevel in case anything else refers to it. I want every occurrence changed: the declaration, the reset, the time-out assignment, and the check-and-clear before FailedLevel. Then no stale reference is left to fail compilation, and the behaviour stays the same. For testing, I'd pin down that FailedLevel still runs once, only after waitTime reaches zero following a time-out, and that starting a new level clears the flag.